Several magic strings for image and video placeholders are spelled out by hand in many places. These are "None", "message_48.png", and the long blank image and blank video file names. A typo or a future rename in any one spot would quietly break avatar handling. Each value should be defined once and shared everywhere it is checked or produced.

In this class, GetBlankImage and GetBlankVideo pass literal file names to GetOutputLocation. The avatar lookup checks post.AvatarLocation against the literal "None". The same "None" is also returned when an image location is empty, and it is compared in the worker that creates a blank output image and in the image loader. "message_48.png" and the blank image name are likewise repeated in the moderator message code, the edit-posts picker and the RSS parser. These values are contracts between code that writes them and code that reads them, so each should live in one place. I'm putting them as constants on ImageIo (NoImage, DefaultModeratorImageKey, BlankImageName) and on VideoIo (BlankVideoName), because those classes already own output locations.

The values themselves must not change. Stored posts already contain "None", and existing output folders already hold the blank files. Files that reference ImageIo now need a using for Workers.Io. A test should check that the constants equal the old literals, and that a post with AvatarLocation "None" still resolves to the blank image path.